In this report, bill numbers for every bill get the prefix and suffix of a single company. When the report covers bills from several companies or centres, the bill numbers printed for the others are wrong. Each bill number should carry the prefix and suffix of the company or centre that issued that bill.

Right now the row loop builds sKBillNo from mBylCo.Prefix, drBill.Srl_BillNo and mBylCo.Sufix. mBylCo is one fixed company object, so every row gets the same decoration whatever drBill.Co_Ctr says. That is the bug when a report mixes companies or centres. The options object already holds mRepOptions.BylCoColl, which I can index by drBill.Co_Ctr. Looking up the bill's own entry there gives the right prefix and suffix for each row. Adding a separate lookup or cache would gain nothing over that.

The edge case is a Co_Ctr that has no entry in BylCoColl. Depending on how that collection's indexer behaves, this probably either throws or returns null. I still need to check that the collection gets filled for every company the query can return. A test should put bills from two different Co_Ctr values in one report and assert that each bill number has its own company's prefix and suffix. I also need to check whether mBylCo is still used anywhere else in the file.